The game scene setup finds the WorldObjectsController it just created by searching every root object in the engine loop for that component type. This lookup is roundabout and fragile: it returns whichever root happens to have the component first, or null if none is found. The setup should configure the tower list directly on the controller it creates.

In the scene build, the WorldObjectsController is added to its own object with AddComponent, and the result is thrown away. A few lines later, the WorldObjects list with the three towers (BasicTower, DoubleTower and BigTower) is assigned through FindComponent<WorldObjectsController>(). That helper walks EngineLoop.Roots, calls GetComponent twice per hit, and returns the first match or null. So the code depends on the object being registered among the roots by then, and on no other root carrying the same component. The reference is already in hand at creation time, so the search adds nothing.

I will keep the value AddComponent returns in a local named world and pass it straight to Set. I could keep FindComponent as a general tool, but it has no other caller, so I will delete it rather than leave dead code behind. Nothing else in the setup changes. Ordering does not matter, because the local stays valid whatever BuildColorSchemes or the box creation does in between. A test should build the scene and check that the controller on the "WorldObjectsController" object holds the three tower entries in that order.